Several test classes each rebuild the same scratch project by hand: a Tag folder with tag.txt, and a Config folder with an optional user.txt, all written as UTF-8. The copies drift apart and clutter the tests. Setting up a project with given tags and an optional user file should take one shared step.

Right now WriteProject here calls TestProject.Create() for an empty temp project. It then creates the Tag and Config directories and writes tag.txt. It writes Config/user.txt only when user is non-null, and finally calls TagLib.Load(). Other test classes repeat this sequence with small differences. One makes only the Tag folder, and another has its own WriteTags helper. The pattern belongs next to TestProject.Create, so I'll add an overload there that takes tags and user and keeps the null-user rule. Every caller can then use it, and this file no longer needs System.Text.

Always creating the Config folder, even with no user file, matters little. Callers that never made it before shouldn't care, though that is probably worth a check. The Load calls stay in the callers because they differ per test. The existing tests should pass unchanged, and cases with a null user should still load tags without any user file.